Scene and enemy scripts still wrap Unity's Instantiate calls in redundant "as GameObject" or "(GameObject)" casts, and sometimes cast positions to Vector2 by hand. This is clutter left over from the old non-generic API. The ending phase coroutines should read as plainly as the rest of the cleaned-up codebase, with identical runtime behaviour.

EndingPhase1, EndingPhase2 and EndingPhase3 each instantiate a prefab field (imgPhase1Objec and the others). They cast the result with "as GameObject", put it in parentheses, and then call GetComponent for the matching EdPh*Set script. The generic Instantiate overload already returns the prefab's own type. If these fields are declared as GameObject, which the casts suggest but I should confirm, the cast does nothing. The "as" form is also a small risk: a type mismatch would give null and a later NullReferenceException instead of a compile error. Dropping the cast keeps the same object and makes the compiler check the type. After the cast goes, the parentheses around the Instantiate call are not needed, so I'll chain GetComponent straight onto the call.

The same cleanup runs through OpeningManager, BossManager, the enemy managers and the attack actions. In those files the explicit Vector2 casts on positions also go, because Vector3 converts to Vector2 implicitly. I'll keep everything else in the coroutines as it is. Nothing new needs a test. The check is that the project compiles and that each ending phase still fades in, with phase 3 still scrolling.